Collision categories are set and compared as bare integers such as 1 and 7, so a reader cannot tell what a check like "category 7" means without hunting elsewhere. The bullet and grenade code should express categories by meaning instead, so the rules stay readable and harder to get wrong.

This grenade class sets its geom's collisionCategory to 1 so it acts as a player shot, then calls SetPlayerCategories. Its OnCollision returns early when geom2.collisionCategory is 7, the enemy grenade blast. Otherwise it adds 55 points to playerInfo[id]. The comments have to explain the numbers ("category 1", "category 7"), which shows the numbers alone don't carry meaning. The same 1 and 7 appear in the other player bullet classes, and the shield and flamethrower use 3, 4, 10 and 0. So this is a project-wide switch to named Category values and not a local tweak.

I use Category.PlayerBullet and Category.Explosive and reword the comments to match. The behaviour must not change: the early return and the 55-point award stay as they are. A test should confirm that a collision with an explosive still neither scores nor consumes the grenade, and that the values behind the names still match the old numbers.